Plus code rules that use '?' or '*' match too loosely. A plus code shorter than the fixed part of a rule still matches once it runs out of characters. For example, "AX" picks up a '?' rule's value, and a lone "Z" or "D" can pick up a '*' rule's value. Such codes should match nothing, so that rule values attach only to codes that really fit.

The matching loops in PlusCodeRuleManager stop as soon as the given plus code runs out and return true, whatever remains of the rule. In the plusLenCounter loops, plusLenCounter reaching -1 returns true. In the other loops, reaching i == plusCode.Length - 1 also returns true, even if m_plusCode still has fixed characters before the '*'. That is why "AX" currently yields "LD0.A=1", and the existing test even documents this as "matches as far as it goes". I will keep the early exit but make it report a match only when the rule has been used up too. In the plusLenCounter walk that means i == 1. In the other walk it means i == m_plusCode.Length - 2, the last character before the trailing '*'. I am choosing this over adding a length check up front, because one condition at each existing exit is enough. The same fix has to go into both copies of each loop.

The tests need to flip the "AX" expectation to empty and add short codes like "Z" and "D" against the '*' rules and "Z" against the '?' rules. Existing positive cases such as "XZY" must keep matching.